When a user without the member-management permission clicks the member button (修改) on a settlement form, the member form should only show the "no permission" notice and then stay closed, with no error dialog or crash. This path needs a regression test.

The member form REPAIR_Add in the almevio MemberManage namespace checks the current session's permissions when it is built. The settlement forms also open it, probably with CorpNO set and Sate set to "3". If the permission check only shows a refusal in the constructor, the caller still sets properties and calls ShowDialog, and the form's load logic could then run against a refused form. I want a test that shows this path ends quietly. The constructor should raise the message "你无权操作此界面，请与系统管理员联系！", and the dialog call should then produce no error and leave the form invisible. No product code changes here, so the test pins the refusal behaviour as it stands.

I use the existing test helpers. Login sets up a session. Field takes the private m_Permissions set from GLOBAL.s_CurrentUserSession so I can remove HY_HYZLGL. Answering captures and dismisses any message boxes raised by an action. I do not assert on what ShowDialog reports, only that it returns and that frm.Visible is false afterwards.